When the installation identity file exists but cannot be read, for example because another process has it locked, the app quietly creates a new installation ID and overwrites the stored one. A read failure should be reported instead, so the existing identity is kept. An update check that hits this should fail with its normal error message.

Right now `InstallationIdentityService` reads `AppPaths.InstallationFile`, deserializes a `StoredInstallationIdentity` and returns it if `Uuid` parses to a non-empty GUID. All of this sits in a try with a bare catch, so any failure falls through to creating a new identity. That is the cause. A parse failure or a missing GUID should still fall through, but an I/O failure on a locked file is only temporary, and replacing the identity then loses the real one. I don't want to drop the catch entirely, because that would make a corrupt file fatal. Instead I narrow it with an exception filter: `when (exception is not IOException)`. I/O errors propagate and everything else is swallowed as before. I also update the comment to match.

Letting the exception escape means callers have to handle it. `UpdateService` already maps a set of exceptions to "检查更新失败：" plus the message, so I add `IOException` to that filter. Any other callers still need a look. `FileNotFoundException` is an `IOException`, so I need to confirm that an existence check comes before the read and that a missing file still leads to a fresh identity. A test should cover three cases. A locked file should throw and leave the file's contents unchanged. Malformed JSON should still produce a new identity. An update check during a lock should return an error rather than throw.